The registration methods for the planar YUV formats each hold the format in a local with a vague name. RegisterYUV420PConverters calls it `yuv`, and its siblings use `yuv`, `dstFmt` or `df`. `dstFmt` is misleading, because the same value is used as the source in half of the registrations. Reading a block of RegisterConverter calls should show at a glance which format is involved and in which direction. The local in the YUV420P method should be renamed to say exactly which format it holds, and behaviour must stay exactly the same.

RegisterYUV420PConverters stores ImageDataFormat.YUV420P in a local called `yuv`. It registers the identity copy, then YUV420P to Y8, Y16, BGR24 and BGRX32, then the four reverse routes from those packed formats back into YUV420P. The name `yuv` is not wrong, but it is generic. The 422P method uses the same name for a different format, so when two of these bodies are compared they look identical apart from the function names. In the sibling methods it is worse: the YUV411P method calls its local `dstFmt`, yet it is the source in the first five registrations. A reader can easily misread the direction of a conversion there.

I will rename the local to `yuv420p`, so the name states the exact format. I will do the same in the other register methods (`yuv422p`, `yuv411p`, `yuv444p`, `nv12`) so all of them follow one convention. I considered dropping the local and writing ImageDataFormat.YUV420P inline in every call. That would lengthen each line for no benefit, and the local is already the established pattern. A rename keeps every line's shape and alignment, including the padded columns and the comments in the 411P method. I will leave the `var` versus explicit ImageDataFormat declarations as they are. Changing them is unrelated churn.

This is a purely local rename. The identifier never leaves the method, so no callers or other files depend on it. Every registration keeps its arguments in the same order and uses the same delegates. I need to make sure every occurrence is updated so nothing still refers to the old name, which a build will confirm. No new test is strictly needed. An existing test that checks which source and destination pairs are registered, if one exists, should still pass unchanged and would catch an accidental swap of arguments.